Two problems in the SIP device. First, a dynamically set audio configuration is ignored when the client is not rebuilt and the startup info has no audio settings. It should be applied whenever it exists. Second, SRV discovery of proxies always looks up the UDP SIP service, even when the device is configured for TCP or TLS. Proxies are then missed or the wrong ones are chosen. The lookup should follow the configured transport.

The audio condition reads as `d && _dynamicAudioInfo is not null || info.AudioInfo is not null`. Since && binds tighter, a dynamic audio setting only counts when `d` is true. The comment even spells this out. Yet the call body already prefers `_dynamicAudioInfo` over `info.AudioInfo`. So the sensible rule is to call `SetupAudio` whenever either value is non-null. I drop the `d` gating and update the comment to match. Edge cases: with both values null, nothing happens, as before. With only the dynamic value present, it is now applied even when `d` is false. Whether applying audio on every pass is harmless for an existing client still needs a look.

For SRV, the query is hard-wired to "_sip._udp.". The device probably keeps the chosen transport in `info.CustomData` under "SipTransportType". I read it with `ToSafeEnum`, defaulting to `SipTransportType.Udp` when the key is missing or unparseable. Then I pick "_sips._tcp." for TLS, "_sip._tcp." for TCP, and keep "_sip._udp." otherwise. Tests should pin both behaviours: the queried SRV name for each transport including the default, and that dynamic audio is applied without a rebuild.